When discounts are set to reduce the order value ("wartość zamówienia") and documents are in PLN (or no currency is set), imported positions do not get the discounted price in the price field PLN documents use. The order's discount spread is worked out from the PLN price, but the result is written into the foreign-currency price, so the PLN price on the position ignores the discount. PLN documents created in Optima therefore carry wrong line prices. The PLN path should put the discounted unit price where PLN prices belong, and foreign-currency documents should keep working as they do now.

In both places where the order-level discount is shared across positions, the code splits on the document currency. When `_Waluta_dokumentow` is blank or "PLN", it computes `wartosc_rabatu_pozycji` from `Dokument_HA_.Pozycje(p).CenaT` times `Ilosc`, takes off the position's share of `WartoscRabatu` in proportion to `WartoscTowary`, rounds to four places away from zero, and divides by `Ilosc`. It then assigns that to `Pozycja_HA.CenaWWD`. The foreign-currency branch does the same arithmetic on `CenaWWD` and also assigns `CenaWWD`, so that branch reads and writes the same field. The PLN branch reads one field and writes the other.

That mismatch is the bug. It looks like the assignment was copied from the currency branch and the target was never switched. The PLN figure lands in the foreign-currency price, and `CenaT` keeps whatever it had before instead of the discounted unit price. The fix is to assign `CenaT` in the PLN branch at both sites: the one nested deeper in the routine, under the comment about rounding to four places before dividing, and the later one guarded by `KodTowaru <> "Dostawa"`.

I could instead make the PLN branch read `CenaWWD` so it matches its own write. That would only hide the problem, because PLN documents price positions through `CenaT` and the source value is already correct. I keep the rounding and the division by `Ilosc` exactly as they are, so only the destination changes. Shipping lines keep their own handling.

Both sites need the same correction, and I should look through the other discount modes ("cenę towaru", "wartość towaru") for the same read/write mismatch in the PLN path. A test should load a one-line order, set the discount mode to "wartość zamówienia" and the currency to PLN, and assert the position's `CenaT` holds the discounted unit price. It should also check that the other modes still produce the expected `CenaWWD`, so the foreign-currency behaviour stays pinned.